The example console client has two problems. Control signals from the server have nothing to act on, because the quote layer is never told which goods the user subscribed to on the command line. And the UTF-8 console output starts with a byte-order mark, which appears as stray characters when the output is piped or captured. The example should handle both correctly.

Right now the example turns each exchange:code argument into a QuoteGoods and collects them in the local goods list. It uses that list only for its own requests. QuoteCategoryManager in the CommonControl namespace holds a set of visible goods that control signals are applied to, and the example never fills it. Signals therefore probably find an empty set and do nothing. The fix is to assign the parsed list to QuoteCategoryManager.VisibleGoods after the argument loop and before the Response handler that reacts to the log-on is registered. This needs a using for Zalrilia.Apis.CommonControl. I still need to check whether VisibleGoods keeps the list by reference or copies it. If it copies, any later change to goods would not be seen.

For the encoding, Encoding.UTF8 emits a preamble, so I set Console.OutputEncoding to a new UTF8Encoding(false). Separately, Close() in the communication layer should also clear m_enabled, so a closed link is not treated as enabled. A test should check that redirected output has no leading BOM and that VisibleGoods contains the goods from the arguments.